In the leaderboard panel, after viewing the stadium/arena leaderboard and then switching to a different leaderboard type, the entries still come from the stadium layout. Stale or mismatched rows appear in place of the normal leaderboard rows. Switching between leaderboard types should always show rows built for the type being displayed.

The stadium path destroys every entry in leaderboardItems, clears the list, and then builds new entries from its own template. The path for nonzero nType walks records and probably reuses existing entries in leaderboardItems where it can, creating new ones only when it runs short. After a stadium view, that list holds stadium-template objects, so the normal view reuses them with the wrong prefab and layout. I'll add a flag, itemsFromStadiumTemplate, and set it right after the stadium path clears the list. When the nType != 0 path sees the flag set, it destroys those entries, clears the list and resets the flag, then rebuilds as usual.

I'm choosing this over always destroying in the normal path because the normal path's reuse is worth keeping when it switches between its own types. The flag is set before the records == null early return on purpose, since the list is already cleared at that point. A test should go stadium, then another type, then back to stadium, and check that each view shows rows from the correct template with no leftovers. It should also check that switching between two non-stadium types still reuses the existing rows.